When the format list is saved, a format with no fields is written as an empty value and loses its name. Every non-empty entry also ends with a stray trailing tab. Saved entries should always carry the format name, with fields tab-separated and nothing after the last one, so they read back cleanly.

Right now the loop that builds each FormatN key only writes the name when Formats[i].Fields has entries. A format with zero fields therefore becomes an empty value, and reading it back can no longer tell which format it was. When there are fields, a tab is appended after every field, including the last. A reader that splits on tabs probably sees an extra empty field at the end. That reader side still needs a look to confirm how it treats both cases.

I'll always append the name first and put the tab before each field rather than after it. That gives "name" alone for an empty format, and no trailing separator otherwise. I prefer this to trimming a trailing tab after the loop because it avoids writing something and then undoing it. The optional-field parenthesis wrapping stays as is. A test should pin down three cases: a zero-field format saves as its bare name, a multi-field format has no trailing tab, and an optional field still appears wrapped.